The recording tests only prove that one ScreenCapture recording per run produces a file. The header comment even says a run can record only once, because a later recorder-style switch waited on a window size change that never comes. Nothing checks that the movie carries the microphone's audio, that recording still works with no microphone, or that F1/F2 followed by Ctrl+R, and a second Ctrl+R in the same run, each give a new movie. The tests should pin these down so regressions in audio capture or repeated recording get caught.

Today the helper `Start` always runs the player with `IVE_MICROPHONES` set to "Microfono (USB)", so no test can run the program on a machine without a microphone. The J54 test records once after `set ui true`. It only checks that `movie_5.mp4` exists, that no frames folder is left, that the saved message appears and that no "Exception" appears in the output. The header comment explains the single recording: a later recorder-style switch sat in `RecorderUtils.WaitForRightSize` waiting for a client size change, and the borderless screen-sized window already has that size. Nothing here tells me whether the program handles that now, so I have to check the recording code before I assert a second recording in one run.

File existence says nothing about the streams inside the movie. A movie that silently lost its audio track would still pass. To see the streams I ask ffprobe for the `codec_type` of each stream, one per line, in csv without prefixes. I wrap this in a small static helper that starts `/usr/bin/ffprobe`, reads stdout and trims it. Comparing the whole string exactly pins both the set of streams and their order: "video\naudio" with a microphone, "video" without one. I prefer this to parsing headers or checking file size, which varies with encoder and content. Hard-coding the ffprobe path assumes the test machine has it there, as it already has ffmpeg. If the order turns out different on this machine, that needs a look rather than a looser match.

For the no-microphone case I give `Start` an optional `microphones` parameter that defaults to the current device, so every existing caller stays unchanged. An empty string means none. I still need to confirm that the player start reads an empty `IVE_MICROPHONES` as "no devices" and not as one unnamed device. I fold this case into the J52 settings test rather than adding a new test, since each player run is costly. After the settings dumps I press Ctrl+R, wait 10 frames, press Ctrl+R again, and wait 80 frames for the encode. The test folder starts without movie folders, so the result should be `VSLRecordings/movie_1/movie_1.mp4`. That test's comment gains a sentence about recording without audio.

In J54 I press F1 and then F2 before recording, which sets and resets the recorder style (J55). Then I run two start/stop cycles. `movie_4` is pre-created, so the first recording is `movie_5` and the second must be `movie_6`. I check the streams of `movie_5` and the existence of `movie_6`. The existing assertions stay: no leftover frames folder for `movie_5`, the "Registrazione salvata" message, and no "Exception" in the output.

An edge case is the frame budget. The existing test gives one recording ten frames of capture followed by 80 for encoding. Two back-to-back cycles within the 120 limit passed to `PlayerRun.Start` need watching. Another is that the F1/F2 switch is exactly the path the old comment described as blocking. If it still waits for a size change, the second recording will fail to appear, and the test should expose that rather than hide it.

Finally, the file header no longer claims a run records once. It keeps the list of jobs and drops the explanation about `WaitForRightSize`.